The price-lookup helper on ABPriceTest is named GetLocationPriceDaTa, with an odd capital T. It reads like a typo and makes the API awkward to find and call. It should be spelled consistently in normal Pascal case. Every caller and test needs to keep working after the rename.

The uninstall view model calls ABPriceTest.DynamicPriceCludle to fetch the dynamic price config into a local file. It then calls ABPriceTest.GetLocationPriceDaTa to read that file back into an ABPriceTestModel, and null-checks the result and its uninstall member. The method's behaviour is fine. Only its name is off. I'll rename it to GetLocationPriceData in the Utils class and update each call site in the same step, because C# has no alias that would let both names live together cleanly. A forwarding [Obsolete] wrapper would only keep the typo around. Nothing outside the project should depend on this helper, though that is worth confirming.

Beyond the view model and the Utils definition, the existing test in Uninstall.Tests uses the old name in two asserts. Those become calls to the new name, and their expectations stay the same. One checks that the price "19.9" comes back when isOpen is "1", and the other checks null when isOpen is "0". I'll search the solution for any remaining GetLocationPriceDaTa references so the build doesn't break, and then run that test to confirm the behaviour hasn't changed.